The Foods and storefront order screens refer to scale kinds by their own names, such as Real, PADRAO, BALANCA, FAKE, DUMMY, FAKE_SEM_PESO and ModoAutomatico. The scale-kind enum in Zalneren.Component.Balancas does not recognise those names. Those screens should resolve to the same physical, fake or no-weight scale as everywhere else.

The enum already has the base members Fisica, Fake and FakeSemPeso. It also has alias members for the production-order screen, with BalancaSerial set to Fisica and BalancaEmulada set to Fake. The Foods and storefront screens use a different set of names for the same three kinds, and none of those names exist in the enum yet. I will follow the existing pattern and declare each of their names as an alias whose value is one of the three base members. The physical names are Real, PADRAO, BalancaPadrao, BALANCA, BalancaComercial, BalancaIndustrial, ModoEsperar and ModoAutomatico. The fake names are FAKE and BalancaFake. The no-weight names are FAKE_SEM_PESO, BalancaFake_SemPeso and DUMMY. Because aliases share values, any switch or equality check on Fisica still matches them, and I don't need a separate mapping table.

There is one edge case to watch. Enum.ToString and Enum.GetName on a shared value can return any alias, so code that writes the name back out should be checked. Enum.Parse also needs an exact case match, because FAKE and Fake are distinct members. A test should parse each new name and assert that it equals its base member. It should also confirm that the existing members keep their current values.